Every test that starts the API's site has to remember to set up the PDF generators' font folder first. Forgetting it breaks PDF generation in the served site. The integration tests also keep their own copy of that setup. Starting the API site should take care of the fonts itself, so callers can't get it wrong.

Right now Site.Api only builds the site and its configuration. Each caller, such as the API test fixture and VaultCase's constructor, calls Core.FormEngineTests.UseFontFolder before it. That helper builds a fonts folder from the installed DejaVu fonts and points SystemRoot at it, which is where the PDF generators look. The integration tests carry a private copy of the same helper. If a caller skips the call, the served site has no fonts. I'll make Site.Api call Core.FormEngineTests.UseFontFolder itself, before it creates the Site. The environment variable is then set before the site is started, so the served process probably inherits it.

The callers' own calls go away, and the integration tests' private copy is replaced by the shared helper. The helper copies files with overwrite, so calling it again is harmless. A test should check that a PDF served by a site from Site.Api, such as the vault's case PDF, comes back as application/pdf without the caller setting up fonts.